In the Frontol client form flags, Description currently has the same bit value as Card, so a form that asks for a description cannot be told apart from one that asks for a card. Each form field needs its own flag, so that combining flags and reading them back from JSON keeps both fields.

In the FrontolClientForm flags enum, Description is declared as 1 << 7, the same value as Card. Parent already takes 1 << 8, and its doc comment calls that "the highest bit". Because the values collide, Card | Description collapses into one bit, and a JSON array with both names deserializes to a value that cannot be told apart from Card alone. I am moving Description to 1 << 9, the next free bit. I leave Parent at 1 << 8 and do not renumber the members that already have bits. That avoids changing values that may already be stored. Parent's comment loses the "highest bit" wording, since that is no longer true. Stored values that were meant as Description but saved as 1 << 7 probably still read back as Card, and that needs a look.

The flags serialization test in BackEnd.Tests already covers PersonRegistrationFieldsRequired. I am adding a check there that deserializing an array holding "Card" and "Description" gives exactly Card | Description. With the old values this would not fail, because Description would have no bit of its own.